MapGeneralLogicV2's accessors for the current map index, the main-world map id, the current map id and the level metadata dictionary carry opaque names (aqla, aqlc, aqkx, aqkz). Callers across the map pages, tests and event UI are hard to read. Give them descriptive names and keep behaviour unchanged.

In this page setup, when aqky() holds, the pages come from StageInfoGeneralLogicData.xqx(aqla()). Otherwise, when aqlb() holds, they come from xqx(aqlc()). aqla returns normalStageIndex. aqlc converts specialStageIndex back through wzw into the main-world map id. aqkx chooses by mapMode among the two and further cases such as mapMode 3. A wrapper section already exposes readable aliases such as GetMetaDataDict and CalculateLevelHPMaxNormalEvent that only forward to aqkz and aqle. That leaves two names for one thing.

Rather than add more forwarding wrappers, I'll rename the static methods themselves: GetCurMapIndex, GetMainWorldMapID, GetCurMapID, GetMetaDataDict and CalculateLevelHPMaxNormalEvent. I'll also drop the now-duplicate wrappers, since they would otherwise clash with the renamed methods. Every call site has to follow: this page, the normal and main-world page stepping, the level-metadata lookups, the week-info code comparing against 103 and 104, the map-paging test, and the comments that cite the old names. Behaviour must not change. The existing arrow-button test, which checks that the current index moves and then returns, should still pass unchanged apart from the new name.